When a user chooses to ungroup a loop instead of deleting it, two things go wrong. The former children come back in reversed order. After saving, the loop's row is never removed from the database, or the children are lost with it. Ungrouping should keep the children in their original order under the loop's parent. Saving should persist them there and then remove only the emptied loop.

Today the ungroup branch walks `loop.Children` in its natural order. Each child is removed and inserted at `InsertPosition.First` of the loop's parent, so every later child lands in front of the earlier ones and the block comes out reversed. Walking the children by descending `Index` means the last one is inserted first and the first one ends up on top. That matches what the note says `AddLoopOperation` does. After the moves, `loop.Cut()` detaches the loop in memory. The loop is never added to `_pendingDeletions`, though, so its row probably stays in the database. I need to queue it there.

Queuing it exposes an ordering problem in save. Right now the deletions and `_sequenceRepository.UpdateAsync` share one scope and one `SaveChangesAsync`. `Operations.ParentId` cascades on delete. If the loop's deletion runs before the children's new `ParentId` values are written, the database drops the moved children along with the loop. Relying on EF to order statements inside a single SaveChanges is fragile here. I'd rather split the work into two scopes: the update commits first, then a second scope deletes the queued operations, still skipping Id 0.

The trade-off is that the two commits are no longer atomic. A failed deletion pass leaves a stale loop row behind. The queue is still cleared before the deletion commit, so a failure there still loses the queued deletions; I'll reword the comment to say that.

A test should ungroup a loop with three children and check their order under the parent after saving. It should also confirm that the loop row is gone and that all children still exist with the new `ParentId`.